The plot states are spelled differently across the homestead code. This script checks OPEN and PLANTED, while other screens check PLANT or ALREADYSEEDING for a planted plot. I want one consistent set of state names so that every screen agrees on what "planted" means.

This entity decides whether a plot can be seeded by checking that it is not in the open state, and it picks the growing model by checking for a PLANTED state with a non-null plantVO. The plant detail dialog checks PLANT for the same situation, and HouseUIModule checks ALREADYSEEDING and UNOPEN. Several names probably cover one planted condition. That is fragile: a screen that checks a different member than the server sets would quietly never show the timer or the model. I'm standardising on Open, Planted and UnOpen, and every planted check will use Planted. Keeping the old uppercase names as aliases would leave the ambiguity in place, so I won't do that.

In this file only the enum names change. The null checks, the matureStamp timing and the curCircle + 1 seed lookup stay as they are. The enum definition and every other reference need updating, and anything else that still uses the old names needs a look. Tests should cover two things. A plot in any non-Open state uses tudi01, and a null or Open plot uses tudi02. The growing model is chosen only when the state is Planted and plantVO exists.